In the settings dialog, F1 cannot be set as a hotkey: pressing it records only the modifiers, while F2 to F12 work. Separately, some saved opacity values come back one step lower on the track bar than they were, e.g. 0.57 can show as 56. Both should match what the user chose.

The key handler builds the hotkey text only for letters, digits and function keys, but the function-key test is `e.KeyCode > Keys.F1`. That excludes F1 itself, so pressing F1 falls through and leaves a modifiers-only or empty text. The fix is to make the lower bound inclusive. The other settings form has the same exclusive check and needs the same fix. I'm keeping the range comparison rather than listing keys, since F1 through F12 are consecutive in `Keys`.

For opacity, `(int)(_originalOpacity * 100)` truncates. A double like 0.57 times 100 can come out just under 57, so the cast gives 56. Rounding with `Math.Round` gives the intended whole number, and it is applied in both forms. Values below 0.5 still fall outside the 50–100 range and still throw, so that stays as it is. Tests should check that F1 with a modifier produces "+F1", and that opacities 0.57 and 0.8 load as 57 and 80.